When the SPP Ratings event source cannot be created, which usually happens because the account lacks rights to register it, initialization stops early. The rating store environment then stays null for the lifetime of the process, and ratings stop working. A failure to get event-log access should not disable the feature. The environment should still be built, with logging going to ULS only.

Right now, when we are inside an HTTP context and CreateSource throws, the catch block writes the error to PortalLog and returns. Neither InitializeLogging nor the RatingStoreEnvironment constructor ever runs, so _ratingStoreEnvironment and _logger are both left unset. The existing comment even admits that later callers see null. But the only thing that actually depends on the source is the AppEventLog target. ULSLog and the environment itself have nothing to do with it.

My plan is to drop the early return and track whether the source was created in a local boolean, then pass that flag into InitializeLogging. InitializeLogging always adds ULSLog and adds AppEventLog only when the flag is true. That way the Log calls for success and failure still have somewhere to go, and we never write to an event source that doesn't exist. I prefer this over catching write failures inside AppEventLog, because the failure is already known at the point where the source is created.

I also need to update the comment, and I should probably check the other callers of InitializeLogging, if there are any. A test should force CreateSource to fail and then check three things: the environment is non-null, the logger holds a ULS log but no event log, and the PortalLog error is still written.